The string helper class in the Common namespace has accumulated small bits of noise. There is a pointless copy of the input before iterating, a misspelled local variable name, a redundant ToString() on a value that is already a string, and a stray doubled semicolon. None of these change behaviour, but they make the code harder to read and draw attention in reviews. The wanted outcome is the same helpers doing exactly what they do now, with that clutter gone.

Each spot is a readability issue, not a behaviour issue. GetNumFromString assigns txt to numStr and only uses it for the foreach, so I can loop over txt directly. StrToAppCode uses a local called resststr, which reads like a typo, and I'll rename it resStr. That method also collapses runs of spaces with a chain of Replace calls and then calls DelSpaceCharFrontBack. The chain does not fully normalise every run length, and it is tempting to swap it for a loop or a regex. I won't, because that would change output for some inputs, and this pass is meant to be behaviour-neutral. The list-splitting helper calls oStr.ToString().Split(splitChar) on something already treated as a string after its null check, so I'll drop the ToString(). The pinyin/initial helper near line 742 has a doubled ";;" after ToUpper(), which is just an empty statement, and I'll remove it.

The changes are all local to these methods with no signature changes, so callers elsewhere are unaffected. The only thing to re-confirm is that oStr in the split helper really is typed string. Tests should check that outputs stay the same: digit extraction from mixed text, space collapsing and trimming including the null input returning "", and splitting with listCount of 0.